The Baidu text-to-speech helper in the countdown tool's MyVar is called getBaiduVoce, and its parameters are named resive and mpePath. These look like typos, and they make the method hard to find and its arguments unclear. The method should be renamed to getBaiduVoice, with parameters that say what they hold: the text to speak and the MP3 destination path. Callers in both the countdown and danmaku projects, and the tests, should keep working with no change in behaviour.

Right now getBaiduVoce loops over the pdt values. For each one it builds a tts.baidu.com URL, appending resive as given, because the caller already URL-encodes it. It writes the response to D:\1.mp3, and if the content type contains "mp3" it File.Moves that file to mpePath and returns "ok". The names carry no meaning: "resive" is probably a misspelling, and "mpe" is probably a typo for mp3. I'll rename the method to getBaiduVoice and the parameters to text and mp3Path. The comment that mentions mpePath also has to change, and so do the URL construction and the File.Move call. Nothing else in the body needs to change. That includes the hard-coded temp path and the return values.

Since this is a public static method, every caller breaks at compile time unless it is updated too. That covers only the countdown form's speak path; the danmaku project's form and the DanmakuTests assertion that expects "no" from the fake server call the danmaku project's own copy of MyVar instead. The danmaku copy is worth tidying in the same pass, with cou becoming tries and c becoming count, so the two stay parallel. Tests should confirm that a non-MP3 response still returns "no" and leaves the TMP folder empty.